The building acoustics export dialog lets the user pick which sections to export: measurement setup, partition results, SPC values, T2 decays, and the L1, L2, B2, T2 and background spectra. Today those choices do nothing. The export writes only the plain measurement data, and the partitions' computed results never reach the file. The annotations choice is also read from the measurement export's combined "annotations and signal recordings" setting, not from the dialog's own option. Partition results should be written beside their measurements, limited to the sections the user ticked, so the file matches the dialog.

When the user confirms the export, the view model builds either an ExcelExport or a TextExport. It passes the file name, language, data flags, ExportAnnotationsAndSignalRecordings, the weather units, the audio options and the decimation settings. Nothing in that construction depends on ExportModels, the list of partition models that the building acoustics dialog fills. So a building acoustics export behaves exactly like a measurement export. The section checkboxes (ExportSetup, ExportResult, ExportSPC, ExportT2Decay, ExportL1, ExportL2, ExportB2, ExportT2Spectra, ExportBck) are collected and then ignored. The annotation flag handed over is the combined one, which is probably not the checkbox this dialog binds, so the user's annotation choice is lost.

The export class has to learn about partitions, and I am giving it that in the same piece of work. It gets a Partitions list, a set of SuppFunc values to average, flags for results, SPC, decays and measurement setup, and two extra sheets. Those sheets are keyed after the existing ones, so TextExport's sheet table grows to thirteen entries, keyed 0 to 12, to stay in step with SheetsEnum. ExportPartitions runs in both passes, after the markers, so the first pass collects headers and counts rows the same way it does for every other sheet. When ExportMeasurementSetup is false, the setup sheet is set to null, so every insert into it silently does nothing.

In the view model, I could add all of this to the two long constructors. Instead I set it once after the if/else, on whichever task was built, and only when ExportModels is non-null. The constructor signatures stay as they are, and both branches share one block. The block matches "OfficeTask is ExcelExport". I still need to confirm that TextExport derives from ExcelExport; its new partition sheets suggest it does. If it doesn't, text output would quietly skip the partitions. The annotation argument becomes ExportAnnotations whenever ExportModels is set, and stays ExportAnnotationsAndSignalRecordings otherwise, in both branches.

The checkboxes map onto functions, not one to one. L1, L2 and B2 each bring their low-frequency counterparts: LF_l1, LF_l2 and LF_b2. T2 spectra adds T2, and background adds RoomBackground. SPC does two things: it sets ExportPartitionSPC, and it adds the SPC levels Ls, Lr and Lb to the averaged functions. I use a HashSet, so overlapping additions are harmless. The decays flag stays separate from T2 spectra because a user may want the decay curves without the averaged spectrum, or the reverse.

For edge cases: with ExportModels null, nothing in the new block runs, and ExportMeasurementSetup keeps its default of true, so a measurement export is unchanged. With every section unticked, the partition sheets should stay empty, and the setup sheet is dropped. The sheet names "Partition results" and "Partition spectra", and the file suffixes, are fixed strings for now, not localized through the TextProvider like the other sheets. That is worth revisiting.

A test should pin down four things. The function set must hold exactly the expected members for each combination of checkboxes, including the LF companions and the three SPC levels. A null ExportModels must leave the constructor arguments and the output as before. The annotation argument must follow ExportAnnotations when partitions are present. With setup unticked, no setup rows should be written, while partition rows still appear on the results and spectra sheets in both Excel and text output.